The count labels in the send forms window have meaningless names (text1, text2, Lable3text1), so the code that updates them is hard to follow. It is unclear which label shows the selected count, the total, or the number to send. They should get descriptive names, and the window should behave exactly as it does now.

Right now one method takes the checked count from GetCheckedItemCount and writes it to text1, then writes the list's item count to text2. A second method writes the checked count to Lable3text1. SetLableAllstring sets text1 to the item count or "0", depending on its bool. SetAllSendCountLablestring does the same for Lable3text1, using SendFormlist.Items.Count. From this I can map the labels: text1 is the selected count, text2 is the total, and Lable3text1 is the send count. I'm renaming them to selectedCountText, totalCountText and sendCountText.

I'm keeping this to a pure rename, with no change to behaviour or to the header-box logic. The public method names are also odd (SetLableAllstring, for example), but I'm leaving them alone. They are probably called from other places, and renaming them would widen the change. These fields are probably generated from x:Name attributes in the window's markup, so the markup has to be renamed too, or the build breaks. I still need to check the rest of the code-behind for any other uses of the old names. As a check, the project should build, and toggling select-all and single rows should show the same selected, total and send counts as before.